The codebase has many explicit float casts that do nothing: a value cast to float right before it meets another float operand or a float target, an `as` conversion of an element to the type it already has, and a cast around an integer quotient that a float parameter would accept anyway. They make the cost, heal, coin-cap and slider-ratio formulas harder to read and hide which divisions actually need float semantics. Strip the redundant conversions from these formulas and UI ratios without changing any computed value, rounding, or integer-division behaviour.

In GetCost every unit stat is cast to float even where a float literal or float variable already sits in the same expression. Examples are `(float)u.armor` next to `100f`, `(float)u.attack` multiplied by `(95f+...)`, and `(float)u.critical` after `base_damage*2f`. In those spots C# already promotes the integer operand, so the cast adds nothing. The same is true in the cash-instant formula, where `remain_seconds` is already cast, and in the two heal-cost ratios, where the denominator `(float)_u.hp_max` already makes the division a float division. That makes the cast around `(_u.hp_max - _u.hp)` unnecessary. The same pattern turns up elsewhere: HP and EXP slider ratios, the obstacle broken-ratio check, the deploy low-HP rate, the fury repair amount, and the column delay calculation.

I have to be careful here because the one change that would alter behaviour is removing the only float operand from a division. `a / b` with two ints becomes integer division and silently truncates. So in each ratio I keep exactly one cast, on the denominator except in the cash-instant formula, where it stays on `remain_seconds`, and drop the other. In GetCost, `extra_turn` keeps `(float)COMBAT_SPEED_FACTOR` and the `1.6f` literal covers `u.speed`. For the heal ratios, `(hp_max - hp) / (float)hp_max` still yields a fraction such as 0.75 and not 0. This rests on the stats being int fields. If any were double, the dropped cast on `base_hp` would fail to compile, so the build itself confirms the types. `Fury * GameConfig.FuryPointToRepairRatio` is only equivalent if that ratio is a float, which I think is likely but still need to check.

The coin-max line needs its own look. `level/COIN_MAX_DIV_LEVEL` is integer division, and the comment already says the floor happens there. Casting the result to float before `Mathf.FloorToInt` only restates the conversion the parameter does implicitly, so removing the cast keeps both the truncation and the divide-by-zero behaviour when the divisor is 0. I am deliberately not changing that integer division to a float one. That would shift rounding for negative levels and change the exception into a float infinity, which is a behaviour change and not a cleanup.

I leave the existing edge cases exactly as they are. A zero `hp_max` still produces NaN or infinity in the heal ratios, the sliders and the obstacle check. The speed term in GetCost can still blow up near `COMBAT_SPEED_FACTOR / 1.6`. The comments describe these, and this cleanup should neither fix nor worsen them.

Other places follow the same rule. In the battle unit handler, `Owner.columns_[i] as _dialog_column` and `_slot as _dialog_column` are probably no-ops if `columns_` is already typed as a collection of `_dialog_column`, and I will confirm that before dropping the `as`. The existing null checks afterward stay, since a null element is still possible. I should also search the rest of the project for the same redundant-cast pattern, while making sure each remaining division still has a float operand.

A test should pin the numbers and not the syntax. I would compute GetCost for a few representative units, including zero armor and evade, non-zero critical and counter, and a speed value well below the singular point. I would also compute the coin cap at levels on either side of a multiple of `COIN_MAX_DIV_LEVEL`, the instant cash for `remain_seconds` just above `free_seconds` and at exact multiples of `seconds_per_cash`, and the heal costs for a partially damaged unit such as hp 30 of 120. The results should match what the code produces today. Any difference would most likely mean an accidental switch to integer division.